Floating text pops with a scale tied to the popup's lifetime rather than to a fixed peak. The comment promises growth from 0.4 to 1.15, but changing the lifetime would change how large the text swells. The pop size should stay the same whatever the lifetime is. The local variable that hides the component's own gameObject should also get a clearer name.

In LateUpdate the pop factor is Mathf.Lerp(0.4f, Life, t / 0.12f) while t is below 0.12, and 1 after that. Life is probably the popup's lifetime in seconds. The comment says 12% of life is about 0.14 s, which fits a lifetime near 1.15, so the peak scale likely matches the documented 1.15 only by coincidence. Anyone who tweaks the lifetime would also change the pop size without meaning to. I'll write the end value as the literal 1.15f the comment names. I'm not adding a new constant, because that value only matters here. The 0.12 threshold and the 0.4 start stay as they are.

While in this file, I'll rename the local gameObject in Create to textObject. As written it hides the MonoBehaviour's inherited gameObject property, which makes it easy to misread which object gets the TextMeshPro and whose transform goes into the Entry. Behaviour is unchanged there. A test should pin the pop factor at 0.4 when t is 0, near 1.15 just below t = 0.12, and at 1 from 0.12 on, for more than one value of Life.